The drilling code in TouchManager carries leftover clutter. It casts the drill levels to int where that appears unnecessary, and it computes oil and hp values that nothing uses. Please tidy it so the drill logic reads clearly, without changing how much damage a drill does.

Right now the touch handler calls Dril on the tile's LandScript with (int)PlayerData.drilLevel + (int)PlayerData.bonusDrilLevel. It also fills two locals, landOil from GetOilCountPercent and oil from GetHp. As far as I can tell, nothing after that reads either local; only landHp feeds the clamp and the bar scale. So I'll drop both locals. Before I do, I want to confirm that GetOilCountPercent and GetHp are plain getters with no side effects, so that removing the calls changes no state.

For the casts, I'm removing them rather than keeping them "just in case", as part of the same cleanup of PlayerData casts elsewhere. That is only harmless if drilLevel and bonusDrilLevel are integer types that Dril accepts. If either were a float, dropping the cast would change truncation or fail to compile, so I'll check the field types first. A test should pin down that, for given drill and bonus levels, the tile's resulting hp and the clamp on negative landHp stay exactly as they were.